When a server stays unreachable for longer than the lost interval, the availability dispatcher stops relying on its known address and tries to find it again over UDP. Under Mono the UDP discovery answers no probe, so a server that comes back at the same address probably never becomes active again and clients keep treating it as gone. The wanted outcome: under Mono, a lost server keeps its address and is marked active again, with its IP unchanged, as soon as it answers the regular poll. Behaviour on other runtimes stays as it is.

Today `FindServerByUdp` in the discovery base returns early only when a search is already running or `_notAvailableServers` is empty. Otherwise it starts a UDP search for the lost servers. Under Mono, `UdpDiscoveryNodeItem` answers no probe, so that search can never succeed. A server that is simply back at its old address should instead be picked up by the ordinary availability poll, which still knows its address. I add a third early-return condition: skip the UDP search when `Type.GetType("Mono.Runtime")` is non-null, which is the usual way to detect Mono. I prefer this to making UDP discovery work under Mono, which is a much larger change and not needed to recover a server whose address has not moved. On other runtimes the condition is false, so the existing UDP path is untouched. I leave a short comment there explaining why the runtime check exists.

The test has to pin down the recovery itself, under a shortened timescale. I register a `ServerMetadata` for "srv-lost" at 127.0.0.1:8100 in the `ServerHolder` singleton. I start the dispatcher with an availability function that throws `EndpointNotFoundException` for that server until a flag flips, and returns `IsActive` unchanged for every other server, so servers from other tests keep their state. I pass the intervals as 100, 300 and 3. The base dispatcher probably cannot be instantiated directly, so I add a trivial private subclass; its type name is odd in form but I reference it as is.

The test sleeps past the lost interval, lets the server answer, then polls for up to about five seconds. It asserts that the server is active and that its IP is still "127.0.0.1". The server is deleted in `finally` so the singleton stays clean. Whether the test also holds on non-Mono runtimes, where the UDP path still runs alongside the poll, still needs a look.